The ∧ ∨ × reorder and remove buttons for the play list should sit inside the list, as designed. Automatic font scaling (AutoScale) can push them outside the list box, where they look detached or get hidden. They should stay inside at any scaling.

The panel panOrder holds btnUp, btnDown and btnRemove and is meant to sit over the PlayList box. Probably the form's automatic font scaling resizes and moves controls on its own terms. The list box then grows or shifts differently from the panel, so the buttons end up outside it. I will change the layout elsewhere so that the panel's position does not depend on the font rescaling. One way is to anchor it to the list, or to lay it out after scaling. I still need to check how the designer sets AutoScaleMode and the anchors.

The existing PlayList_UpDownRemove test is a good place to pin this down. Before it clicks anything, it should check on the UI thread that the centre of btnRemove lies within PlayList.ClientRectangle. I compute that centre by adding the panel's Left/Top to the button's own Left/Top. This assumes the panel's Left/Top are in the list's own client coordinates (ClientRectangle starts at 0,0), which I should confirm.